The test for "copy this root path to others" only sets the symbols path box as the form's ActiveControl and then clicks the menu item. It never opens the path context menu the way a user does, so it can pass without covering the real flow. The test should right-click into the box and open that menu first, without hanging if the menu fails.

Right now the test fills tbSymbolsPath, assigns it to f.ActiveControl and clicks copyThisRootPathToOthersToolStripMenuItem. The handler probably reads which box the menu was opened from. Setting focus directly skips that path, so the test does not show that the cmsPaths menu opens from the box and leads to the right copy. I want real input. I compute the box centre in screen coordinates with PointToScreen, then send a left click followed by a right click through xdotool. A left click alone would focus the box but would not open the menu.

There is a risk that a different menu opens, for example the TextBox's built-in edit menu. That would block the test, so a WinForms Timer sends Escape after 3000 ms as a guard. I stop the timer once cmsPaths becomes visible. I assert visibility with Ui.WaitFor, allowing up to 2000 ms, and give a clear failure message. After that, the existing checks on tbProjectPath and tb.Text still pin down the copy.